The enum members used across the BrxData field-definition and data classes follow several naming styles at once: SCREAMING_CASE with prefixes (FIELD_GROUP_CHANGEABLE, kTRIM_SERIAL, kMULTILINE_NO_SERIAL), "e"-prefixed names (eFilterTest, eNone) and unprefixed names (Export, ComponentGableLength). This makes the code hard to read and search, and it invites mistakes when new fields are registered. The enums should use one consistent style, k plus PascalCase, and the roof soffit field registration should use the new names, with no change in behaviour.

In the roof soffit field setup, the code registers a changeable field definition group with `BrxEnums.FieldGroups.FIELD_GROUP_CHANGEABLE`. It then adds the name field with `BrxFieldDefinitionDataString.EFormatType.kTRIM_SERIAL` and the layers array with `BrxFieldDefinitionQuantityDataArray.EFormatType.kMULTILINE_NO_SERIAL`. Other places in the codebase already use the k-prefixed PascalCase form, such as `DataType.kBbiRoofSoffitData`, `Modules.kNone` and `ResultStatus.kFilterOut`. So that is the convention to converge on, rather than adding a new one.

The enum declarations themselves are being renamed to `FieldGroups.kChangeable`, `EFormatType.kTrimSerial` and `EFormatType.kMultilineNoSerial`. Once they are, every usage has to follow or the build breaks. In this file that means only those three references. Neighbouring classes need the same treatment for `PropertiesContextType`, `HighlightMethod`, `HighlightIsolateMethod`, `ProcessType` and `FieldGroups`. I considered keeping the old names as deprecated aliases, but that preserves the mixed style. A clean rename lets the compiler find every stale reference for me. The risk is anything that depends on the enum member names as strings, such as reflection, serialization or `ToString` output. I still need to check whether any such code exists. If the underlying numeric values stay the same, anything persisted as integers is unaffected.

Field names like `kCONSIST_OF_LAYERS` and `kBbiRoofSoffitName` stay as they are for now. This pass covers only the enums listed above, so I will not widen the scope here. The group index, tree level and UI flags set around these calls do not change. There is no behaviour to test beyond the build succeeding. A useful check is that the roof soffit data type still registers its changeable group and both field definitions with the same format types, and that the resulting status values match what they were before.